InfoToast's tap handler no longer fits the scene framework. The project now reaches its scene singleton through the framework's namespace, and the gym HUD opens its message centre through its own messages-button handler. The toast needs to follow both, so tapping it still opens the message centre as before.

Right now InfoToast.OnBtnTap calls the base handler, then turns off the tapped button so repeat taps can't open the message centre again. It then gets the HUD from MonoSingleton<SceneManager>.Instance.Hud, casts it to GymHud, and calls ShowMessageCentre. Other classes in this move, such as PathScroller, RewardDialog and FighterNicknameHud, now reach the scene through MonoSingleton<SceneController> and import LanbeTia.Unity.Mmaf. The toast has to match them so it keeps compiling and finds the right singleton.

I'll add the Mmaf using and read the HUD from SceneController.Instance.Hud. Then I'll pass the tap's eventData to hud.OnBtnMessages, so the toast goes through the same path as the HUD's messages button instead of its own shortcut. That GymHud exposes OnBtnMessages with a matching signature, and that it has no side effects beyond opening the centre, still needs a check. The null check on the cast stays, so outside the gym the tap just runs the base handler and disables the button. A test should cover both cases: in the gym, a tap opens the message centre once and leaves the button non-interactable; with a non-gym HUD, nothing is called.